The test helper that starts scenes exposes a public method to delete the temporary PlayerPrefs folders, and the after-test attribute only forwards to it. The cleanup should belong to the attribute alone, so tests cannot trigger it mid-run and the helper stays small.

Right now Play.NewScene records each temporary prefs folder in a private list. The public DeletePrefsFolders method deletes each folder recursively and then clears the list. DeletePrefsFoldersAttribute.After does nothing but call that method. Because the method is public, any test could call it, even while a GameDriver still points PlayerPrefs.Folder at one of those folders. I'd rather the cleanup lived only in the hook that runs after each test.

So I'll move the loop and the Clear into After. The list becomes internal so the attribute can reach it. The other option is keeping a wrapper method, but that would keep the two-step indirection I want to remove. The behaviour stays the same: every recorded folder is deleted recursively, then the list is emptied. I still need to check whether any test besides the attribute calls Play.DeletePrefsFolders, since that call would stop compiling.